The Phidget slave test closes the trigger input by writing straight into the board object's input array. That skips the path a real external trigger takes, so it cannot show the program noticing an input the board reports by itself. It also never checks that a held input gives only one frame. The master test stops without checking that both output pulses end. I want the slave test to close the inputs from outside, while the program polls as usual, and to check for exactly one shot per closure. The master test should confirm both outputs fall low after stop.

Today SlaveShootsWhenItsTriggerInputCloses sets Phidget().IfKit.inputs[3] and then inputs[2] directly. It checks that the wrong input gives no image within two seconds and that the chosen input gives one. The finally block resets both flags the same way. Writing the array by hand puts a value there, but nothing in the board's own input handling runs. A bug in how the simulated or real board passes input changes to the slave logic would go unnoticed. It also tests nothing about a trigger that stays closed.

I'll drive the inputs through a file instead. The simulated board reads the file named by PHIDGETS_SIM_INPUT_FILE, but only from its next opening on. So the test sets the variable, closes the board with Phidget().Close(), and then calls OpenBoard. The simulator side of this still needs a look to confirm it parses a list of input numbers such as "2 3" and polls the file. The test writes "3" and expects no image. Then it writes "2 3" and waits for one image. After another two seconds the count must still be before + 1, so a held input fires once. In the finally block, writing an empty file alone is not enough. I wait up to 5 seconds until inputs 2 and 3 read false, so later tests start with open inputs. After that I delete the file and clear the variable, then reset TriggerInputIndex and the mode as before. The test is renamed to say the input is closed from outside.

In the master test, after TimelapseJobTests.Stop() I wait up to 5 seconds for outputs 0 and 1 to both be low. A stop that lands mid-frame must not leave a pulse stuck high.